Zombie mobs produced by MobSpawnerRepeat always spawn with the same texture. The random texture pick for "Mob_Zombie" and "Mob_ZombieFat" is supposed to give these mobs visual variety, but it never happens at any of the spawn points in this class. Zombies and fat zombies should again get a random texture when spawned, while every other mob type keeps its current behaviour.

In three places the spawner creates a mob, registers it with one.oneMobsManager via AddMob, and then checks whether mobMob.name equals "Mob_Zombie" or "Mob_ZombieFat" before setting textureNumber to Random.Range(0, 3). mobMob.name reads the name of the GameObject, and Unity names instantiated copies after the prefab with "(Clone)" appended. That probably explains it: the runtime name is "Mob_Zombie(Clone)", the exact comparison never matches, and the random texture is skipped.

The simplest fix is to drop "(Clone)" from the name before comparing. That keeps the existing string literals and needs no prefab or scene changes. Renaming the instance after it is instantiated would also work, but other code may depend on the clone name, so I'd rather keep the fix inside this comparison. A component flag or a tag would be sturdier, but it means editing prefabs, which is more than this bug needs. Replace removes every "(Clone)" in the name, so a nested clone like "Mob_Zombie(Clone)(Clone)" still matches. A name with other extra text, such as a numbered suffix, still won't match. I apply the same change to all three spawn paths so they behave the same. A test should instantiate both zombie prefabs through each path and check that textureNumber can take values other than its default, and that a non-zombie prefab's textureNumber is left alone.